When the customization menu is disabled and then enabled again, the avatar and carriage selector boxes stop responding. Scrolling the avatar list no longer equips the chosen item. The menu should work the same after being re-enabled as it does when first opened.

Today `Start` in `CustomizationMenuManager` turns on `avatarSelectorBox` and `carriageSelectorBox` the first time the menu opens. `OnDisable` switches them off, and `OnEnable` does nothing. `Start` only runs once, so a menu that is hidden and shown again keeps its boxes switched off. After that, scrolling does nothing. The fix is to switch `isActivated` back on in `OnEnable`. I guard this on `avatarList` being non-null because `OnEnable` also runs before `Start` on the first activation. At that point the lists are not built yet, and `Start` still turns the boxes on. I probably should check that `OnDisable` clears exactly these two flags.

The test sets the FTUE flag and unlocks avatar slot 3. It opens the menu, toggles its game object off and on, and scrolls the avatar container by 4. It then asserts that `itemEquippedAvatar` is 3 and that no exceptions were logged. This pins down both that the boxes work again and that re-enabling throws nothing.